The Intel toolsets are all named "Intel C++ Compiler <version>", so the classic ICL compilers (18.0, 19.0, 19.1) and the new ICX 2021 compiler look alike. In the toolset list and in project files you cannot tell which compiler family a toolset belongs to. The toolsets should be named after their compiler family and version instead: "ICL 18.0", "ICL 19.0", "ICL 19.1" and "ICX 2021". Defaults, validity checks, project upgrade and registry detection should all work with these names, and the tests should check them.

Right now the toolset names come from two places. IcxToolsetName is set to "Intel C++ Compiler 2021". IntelIclToolsetsMap maps EToolsetType.ICL_18_0, ICL_19_0 and ICL_19_1 to "Intel C++ Compiler 18.0", "19.0" and "19.1". Because the family never appears in the string, ICL 19.1 and ICX 2021 differ only by the version number, and users have to know which version belongs to which family. Putting the family prefix into the names fixes this at the source. So I change the constant and the three map values to "ICX 2021", "ICL 18.0", "ICL 19.0" and "ICL 19.1", and leave the enum alone.

The tests repeat these strings as literals in many places, so they have to change with the names. Host.Vendor is "Intel C++ Compiler 19.1" and becomes "ICL 19.1". In RuleTests, the Only18OnIA32 registry fixture writes a PlatformToolset value under the Suites\18.0\C++\VS16\IA32 key. Detection probably matches that value against the map, so the fixture must carry "ICL 18.0". If it kept the old text, DefaultToolsetsFollowWhatIsInstalled would probably see nothing installed and fail for a confusing reason rather than a clear string mismatch.

The code invites another approach: have the tests read the names from IntelIclToolsetsMap and IcxToolsetName instead of repeating literals. I am keeping literals on purpose. The names are what users see and what gets written into project files, so the tests should pin the exact text. If the tests only echoed the production strings, a later accidental rename would pass without anyone noticing. The cost is updating strings by hand each time, which is acceptable here.

Some edge cases need care. ToolsetIsValid("ICX 2021", "Win32", true, false) must stay false, and the same call with false, false must stay true. ICL 18.0 must stay invalid on x64 in the case already tested. ToolsetEnabled("ICL 19.0", false) must still return false. These checks only swap the name, so any change in result would mean something in the lookup depends on the old prefix. I still need to search the rest of the project for code that matches on "Intel C++ Compiler", such as prefix checks, string splitting or resource text. The output messages the upgrade tests look for ("'Win32' successfully changed to Intel" and "update failed for platform 'x64'") don't contain a toolset name. I am not touching them, so those assertions stay as they are. Project files that already store the old names also deserve a look, to see how they are treated after the rename.

The upgrade tests install only the 18.0 IA32 toolset and run cmdidUpgradeProject. They expect Debug|Win32 to become "ICL 18.0" and Debug|x64 to stay "v142", with the failure for x64 reported in the output. The OffloadArch test sets Debug|x64 to "ICL 18.0" through SetGeneral and Release|x64 to Host.Vendor, then expects OffloadArch to read back empty for Debug|x64. Both depend on the renamed strings reaching the project properties unchanged.

The tests should establish a few things. With the default host, DefaultIntelPlatformToolset is "ICX 2021" and DefaultVCPlatformToolset stays "v142". After only the 18.0 fixture is installed, the default becomes "ICL 18.0", and it becomes empty once that fixture is removed. Validity and enabled checks give the same results under the new names as before. An upgraded Win32 configuration ends up with the exact string "ICL 18.0". Together these cover registry detection, lookup and writing to the project, and each of them uses the new names.